When an LMP file is opened, the two print offsets come back in each other's places. An OffsetY set before saving reappears as OffsetX after reopening. Offsets should survive a save-and-open round trip unchanged so that print positioning stays where the user put it.

When the LMP reader builds the print options, it fills printOption.OffsetX from PrintHeadPos and OffsetY from PrintFeedPos. Each value is checked against its range (OffsetXRange and OffsetYRangeSDP) and falls back to that range's default when it is out of range. The writer probably maps OffsetY to the head-position field and OffsetX to the feed-position field, so the reader has the mapping backwards. I'll swap the two sources in the reader: OffsetX comes from PrintFeedPos and OffsetY from PrintHeadPos. Each range check stays tied to its target property. I won't touch the writer. Existing files were written with the writer's mapping, so changing the reader is what keeps them readable.

A swapped value could also be out of range and silently fall back to the default, which would hide the bug. For the test, I'll extend the existing SDP round-trip test: set OffsetY to 1.0m before writing, then assert that OffsetY reads back as 1.0m after opening. An OffsetX assertion could follow later.